When a grid column is moved, whether by dragging its header or with the column up/down buttons in the editor form, the row cells have to be moved by hand at every call site. Any caller that forgets leaves values under the wrong column. Moving a column should always carry every row's cell, child rows included, with it.

Right now the header-drag handler loops over Data.NodeCount. For each row it removes the cell at PressedHeader.Index and inserts it at the target position, and only then calls Columns.ChangeIndex. The editor form has its own private MoveColumn that copies the same loop before calling ChangeIndex. ChangeIndex on its own only reorders the columns and their Position slots, so the cells travel with the column only because each caller remembers to move them. That duplication is the root problem. I'd rather not keep a shared helper outside the collection, because ChangeIndex is the single place every column move already goes through.

So ChangeIndex will move the cells first, using curIndex and newIndex as storage indexes, over Owner.Data's nodes. The drag handler then just calls ChangeIndex(PressedHeader.Index, position), and the form drops MoveColumn and calls fGrid.Columns.ChangeIndex directly. The cells must move exactly once, so both callers need their loops removed. Other callers of ChangeIndex probably exist and should be checked to make sure none still moves cells itself, which would now move them twice. A test should move a column in a grid that has child rows and check that every row's values follow the column.